The row cache used by search and replace no longer builds against the current needle data API. It refers to a selection flag and a shape-flags needle data kind that do not exist under those names. Its typed buffer reads also go through an untyped lookup that cannot supply a typed internal buffer. The cache should compile again, read the same per-option needle data that the cloning and replace code now uses, and keep its behaviour. Rows with a set selection flag must still count as selected, even when other flags are also set.

The cache fills parallel per-row lists, such as ColorFront, NeedleActionRear, ShapeFlags, FormModuleKeys and the stitch length lists. Each pattern element option adds its lists, and a selection cache is filled when searching inside a selection outside pattern elements. Each entry comes from calling GetOrDefault on the row with a NeedleDataKind and then TryGetInternalBuffer with a typed out array. The selection source is reduced to bools through a Cache lookup that tests source.HasFlag(SelectionKind.Selected). The code refers to SelectionKind.Selected and NeedleDataKind.ShapeFlags, and neither exists in the enums this project defines. The matching names here are SelectionKind.Selection and NeedleDataKind.FormFlags. The untyped GetOrDefault probably returns a base needle data object that has no element-typed TryGetInternalBuffer, so none of the buffer reads compile.

For the reads, I'll pass an explicit type argument, GetOrDefault<INeedleDataBase<T>>, with T matching each out array. That gives Key16 for colour and stitch length, NeedleActionId, JKey16, KeKey16 for both the KE key and the form module key, ushort for the KE offsets, SystemModificationKind, FormFlags, NeedleTransparency and SelectionKind. Another place in the code asks for a specific interface such as INeedleDataTransparency. I'd rather use the one generic base interface everywhere: the cache only needs the raw buffer, so no kind-specific methods are needed. The out parameter already fixes the element type, so each call stays readable and a mismatch between the type argument and the out array shows up at compile time. The kind names that already exist, such as ColorIndexFront/Rear, NeedleActionFront/Rear, KeKey, KeOffsetX/Y, JacquardKey, FormModuleKey, Transparency and the StitchLengthSecond pair, stay as they are. Only the shape flags kind moves to FormFlags.

The selection change keeps the meaning the comment describes. HasFlag is true whenever the Selection bit is present, whatever other bits are set, so combined values still count as selected. The per-value result still goes into Cache, so repeated values are not tested again. I won't touch the behaviour described in the comments. When TryGetInternalBuffer fails, a null entry is still added to keep the row counts aligned. Jacquard and knitting element data are still cached only under the needle action option, paired with the block in Equals. The selection cache is still skipped for pattern elements.

Elsewhere in search and replace, the same renaming has to happen. The cloning routine copies the needle data kinds per option, and those should be the kinds this cache reads, so that a cloned pattern element and its cached rows line up. The replace code probably needs the same kind and enum-member updates: FormFlags, the NeedleRangeMarks kind, the front/rear needle action and system modification kinds, and the renamed transparency and needle action values. The mapping from needle data kind to drawing attribute has to follow the same names. The check on control data selections should use the Selection kind as well. I still need to look at whether Equals reads any of the renamed kinds directly.

One thing to check for each kind is that the element type I pass really is what the row stores. This matters most for FormFlags and for FormModuleKey, which is read as KeKey16. If the type is wrong, GetOrDefault may give a default or the typed buffer read may fail. The cache would then quietly fill with nulls and Equals would misbehave, with no build error to flag it.

A test should build a row whose selection values mix Selection with other flags and confirm that those stitches are cached as true, while values without Selection are cached as false. It should also cache two rows with form flags set under the shape form option, equal and then different, and check that Equals follows. A third case should cover a row where a buffer is missing under an active option, checking that the list counts stay aligned.